The login view model no longer builds against the current banking contract. It still refers to login types that the contract does not define: Individual, Familia and Consultas. It also uses a Touch ID access value, Enabled, that the contract does not define either. Some of its namespace imports are probably stale too. Please bring the file back in line with the contract's real names, keeping the same behaviour. Deep-link logins should count as private customers, family logins should still get the family contract and minor checks, and read-only logins should still be remembered and checked for GDPR as they are now.

Today this view model does several things based on the user's login type. The deep-link path stamps `usuario.TipoUsuario` with `TipoDeLogin.Individual`. `CondicionesContrato` branches on `TipoDeLogin.Familia` to load the family usage conditions. The remember-user block fills `IsSoloConsultas`, `IsEmpresa` and `IsFamilia` from `TipoDeLogin.Consultas`, `Negocio` and `Familia`, and sets `TouchIdStatus` to `TouchIdSelectedAccess.Enabled`. The user-data load calls `EsMenorFamilia` for family logins, and `ComprobarGdpr` fetches the GDPR form for individual users, for family users who are not minors, and for read-only users. The logic is sound, but most of these member names are not what the `TipoDeLogin` and `TouchIdSelectedAccess` enums actually expose, so the file fails to compile.

The cause is a naming mismatch, not a behaviour bug. `Negocio` is already correct and stays as it is. The others need to become the contract's names: `Particular` for the individual customer, `Familias` for the family login, `ParticularSoloConsulta` for the read-only customer, and `TouchIdEnabled` for the enabled Touch ID state. The meaning of each branch stays the same; only the identifier each comparison points at changes. I also want to drop the imports of `TorteZa.Core.DependencyInjection`, `TorteZa.Core.DependencyInjection.Jaltatix` and `TorteZa.Core.Extensions`. This file resolves its managers through `MvvmCross.Mvx.IoCProvider.Resolve` and probably uses nothing from those namespaces. I still need to confirm they are unused, or no longer exist, before removing them.

I could add aliases or extension helpers that map the old names onto the new ones. That would leave two vocabularies for one enum and hide the real contract from readers. The contract is the source of truth, so renaming at each use site is simpler and keeps comparisons greppable.

The GDPR condition is the spot where a careless rename could change behaviour. The family clause is combined with `!App.Usuario.EsMenorFamilia`, and the same `Familias` name must be used there as in the user-data load that sets `EsMenorFamilia`. Otherwise minors could slip into, or adult family members out of, the GDPR check. The `?.` null guards on `App.Usuario` must stay as they are. The `CondicionesAceptadas`/`ExisteCambioCondiciones` block also branches on the family type and has to use the same member. In the remember-user model, `IsFamilia` and `IsSoloConsultas` must still come from distinct members, so the two flags never both turn true.

Other view models compare against the same enums, and they need the same alignment with the contract names. One of them keeps GDPR rules that mirror `ComprobarGdpr`: it checks `Particular`, non-minor `Menor` and `Representante`. I want this file to match that set exactly, so a user who passes the check here is handled the same way there. I should also check the `TouchIdSelectedAccess` readers on the remember-user side, to confirm they now expect `TouchIdEnabled`.

For tests, the main thing is that the project compiles. Beyond that, I want tests that pin these behaviours:
- A deep-link login produces a user typed `Particular`.
- The remember-user model gets `IsSoloConsultas` for `ParticularSoloConsulta`, `IsFamilia` for `Familias`, `IsEmpresa` for `Negocio`, and `TouchIdEnabled`.
- `ComprobarGdpr` requests the form for `Particular`, adult `Familias` and `ParticularSoloConsulta`, but not for minors or `Negocio`.
- `CondicionesContrato` takes the family contract path only for `Familias`.